When an EffectController is disabled and enabled again, it throws away its effect and audio tables and builds its effect instances from scratch. A stop signal for an id never played aborts handling of the rest of the list. Stopping also replays audio. Re-enables should reuse instances, and stopping should work cleanly.

Right now OnEnable assigns fresh MultiMap instances to effectTable_ and audioTable_ every time. Any effect instances already created are dropped on re-enable, and the next play signal creates them again. I want the tables created only on the first enable and kept afterwards, so I'll only assign when the field is still null. That is simpler than moving the allocation into Start or Awake, and it keeps the doc comment on OnEnable accurate once I rewrite it. Whether the old instances need explicit cleanup elsewhere probably deserves a look, but keeping them avoids the question.

In the loop over effectList, a stop signal for an id not yet in effectTable_ hits a return. That skips every later id in the same list, so it should be a continue. PlayAudioList is also called regardless of play, so stopping an effect plays its sound. I'll gate that call on play. Tests should cover three cases. First, a disable/enable cycle keeps the same instances. Second, a stop list that starts with an unplayed id still stops the later ids. Third, stopping triggers no audio.